On Mono, the grid's new (placeholder) row shows empty combo lists. The forms fill combo cells in their RowsAdded handlers, but Mono adds the new row without raising RowsAdded, and it creates that row again when the handle is created. On .NET these lists are filled. The new row should behave as it does on .NET so that users can pick values in it on Mono too.

Today DJWindowsDataGridView only inherits DataGridView and paints with the DevExpress skin. It does nothing about which rows get RowsAdded. On .NET the event fires for the new row, so the forms' handlers fill its combo items. On Mono the new row appears, and is made anew when the handle is created, without that event, so its cells are never filled. Handling this in every form would scatter the fix. It is better to raise RowsAdded for the new row from the grid itself, once per row object. I keep the last reported new row in a field and set it in an OnRowsAdded override whenever the event's range covers NewRowIndex. That way .NET, which raises the event itself, never gets a second report. I then check after the handle is created and before a row is entered: if NewRowIndex is at least 0 and that row is not the one already reported, I call OnRowsAdded for it.

A test should pin down two things. On .NET the handlers run only once for the new row. On Mono they run for it after the handle is created and again after the row is recreated. Separately, the alternating style field in DJDataGridView now starts as a DataGridViewCellStyle instead of Nothing, which probably avoids a null style on Mono.